In GridManager, the coroutine that runs when a garbage bubble collides with a garbage object calls its second parameter a coin and its comments say "金幣". That misleads anyone reading or debugging the garbage-collision logic. The names and comments should describe garbage.

HandleGarbageCollision takes a garbage bubble and a second object named coin. The comment above it says it handles garbage bubbles colliding with coins, and the comment before Destroy says it destroys the coin. The method's name and how it is used mean the second object is garbage. Probably coin-collision code was copied and these labels were never updated. The behaviour is sound: it returns early if either object is null, triggers "BubbleCombine" on the bubble's Animator, destroys the second object, and waits 0.5 seconds.

I'll rename the parameter to garbage and change both comments to say 垃圾. I'm not changing any logic. The method is private and callers pass the argument by position, so nothing else needs to change, though I still need to check for any named-argument call. Behaviour stays the same, so no new test is needed. An existing collision test should still see the bubble animate and the object destroyed.